The column settings API carries duplicate members with short names that say nothing, like ng, nh, nm and my. Each only forwards to a descriptively named member. Callers should use the readable names, and the redundant aliases should go, so the code is easier to follow and maintain.

The column-validation code reads the folder's stored sort column through ng() and resets it through nh(SHCOLUMNID.ShellColumnInvalid). On ColumnSettings those two simply forward to GetColumnId and SetColumnId. The same is true of the already existing GetSortColumn and SetSortColumn. In the same way, nm() mirrors the ColumnWidths property, and my() on the cache mirrors GetSettings. The opaque names add nothing. They also hide what the check does: if the saved sort column no longer exists in Columns, it clears it.

I'll switch this call site to GetSortColumn and SetSortColumn. I'll move the shell-index and column-id setters over to GetSettings(...).ColumnWidths[...]. Then I'll delete the aliases rather than keep them as deprecated wrappers, since they are internal or plainly redundant. Behavior should be identical. I still need to search the project for any remaining callers of the removed names, because otherwise the build breaks. A test should confirm that a stale sort column is still reset to ShellColumnInvalid.